Closing the shop when no result popup was open before it does not return the game to normal play: it tries to reopen a "previous" popup that never existed. Closing the shop should reopen the earlier result popup only when there was one, and otherwise simply resume play.

When the POPUP_SHOP case closes, it always calls ShowPopup(m_iPopupKindShowBefore). That is right when the shop was opened over a result popup. But when the shop was opened with nothing showing, m_iPopupKindShowBefore is POPUP_NONE, and ShowPopup still runs with it. ShowPopup sets m_iPopupKind again, so the check after the switch probably no longer sees the popups as closed. Time and music then probably stay paused, or ShowPopup does something odd with a kind it has no popup for.

I only call ShowPopup when m_iPopupKindShowBefore is not POPUP_NONE. With no earlier popup, the check after the switch then resumes time and music as usual. I keep the guard in this case rather than teaching ShowPopup to ignore POPUP_NONE, because other callers may rely on ShowPopup's current behaviour. I still need to check where m_iPopupKindShowBefore is set and whether it is reset, so a stale value from an earlier result popup cannot reopen it later. A test should open the shop from plain play, close it, and confirm that play, time and music resume. It should also confirm that closing the shop opened from a result popup brings that popup back and keeps play paused.